The licensing client no longer builds against the current licensing contracts. The licence-type names it uses for trial and time-limited licences differ from the names the shared contracts now use, where the two kinds are called Trial and Temporary. The client also reads the "licence was deauthorized" state as if the deauthorize dialog kept it in one shared place, but the dialog now keeps it per dialog. The client should compile and behave exactly as before: same prompts, same expiry handling, same messages. It should simply use the current names and read the deauthorization state from where it now lives.

This file makes its licensing decisions by comparing an auth token's LicenseType against members of LicenseTypeEnum. It uses two members throughout: Evaluation for trial licences and Term for time-limited ones. They appear in the trial-reminder check and the expiration-dialog condition in the authorization flow. They also appear in the "you already have a trial" checks after the entry dialog, in the "Your license key has been authorized." guard, in the eval-token bookkeeping, in the trial detection in the deauthorize path, in the retrieval check near the expiration date, and in the store path that calls LicenseCheck.RemoveEvalToken. The code elsewhere already disagrees with itself: the expiration dialog compares against LicenseTypeEnum.Eval and shows "30 day trial period" or "temporary license period". That dialog is moving to LicenseTypeEnum.Trial, so the enum now probably exposes Trial and Temporary rather than Evaluation, Eval and Term. I still want to confirm that in the contracts project.

The fix is a rename at every comparison site. Evaluation becomes Trial and Term becomes Temporary. Operators, operand order and surrounding conditions stay exactly as they are, including the negated check combined with the DateTime.Today <= authToken.ExpirationDate test, and the != checks. The mapping of Term to Temporary is the only judgement call. The expiration dialog's "temporary license period" wording for the non-trial case supports it, and so does the fact that both sites pair it with Trial as the two limited-period types. I could add aliases on the enum so old and new names both compile, but that keeps the inconsistency alive that broke the build. One name per type across client and contracts is better.

The second problem is the deauthorization flag. This file reads DeauthorizeLicenseDialog.LicenseWasDeauthorized as a static. The dialog now exposes LicenseWasDeauthorized as an instance property with a private setter, and it is seeded through the constructor, so the static access no longer compiles. I point that check at the unqualified LicenseWasDeauthorized. This is probably a member this class owns and sets when a deauthorize dialog returns Yes. I need to check that it exists and that whatever shows the dialog copies the dialog's value into it. Otherwise the branch would never run. The debug message text that mentions the old qualified name can stay. It is only a diagnostic string and its wording changes nothing.

Several things keep their old vocabulary on purpose: AlreadyHasEvalToken, WriteEvalToken, RemoveEvalToken and the StillEvaluationgTrialLicense property, whose name is odd. Renaming them would spread into other files for no behavioural gain. The user-facing messages in this file also stay word for word.

For edge cases, the risk is a missed site. A leftover Evaluation or Term reference will not compile once the enum is renamed, so the build catches it. The quieter risk is mapping a name to the wrong member, which would still compile. So I will read each site against its intent: trial-only checks must use Trial, and the two expiry checks must use both Trial and Temporary. The remaining files that name these enum members also need the same pass.

Tests should pin the behaviour per licence type. A Trial token past its expiration date should reach the expiration-dialog path. A Temporary token past its date should do the same. A full licence should not. Storing a Trial token should leave the eval token alone, and storing a non-trial one should remove it. Entering a Trial token while still on a trial should produce the "already have" message. The deauthorize path should read the flag the dialog reports.